Data coming through the COM stream adapter is truncated or lost. The Read wrapper takes the byte count from the first zero byte, which breaks binary content. A stream built from a DOM document comes back positioned at its end, so nothing is read. Reads should return the full, correct byte count.

Right now the Read override passes an IntPtr of zero as the pcbRead argument to IStream.Read. The native stream therefore has nowhere to write the count, and bytescopied is always pnBytes.ToInt32(), which is 0. The fallback that runs when the count is 0 takes the length from the first zero byte in the cleared buffer. For UTF-8 XML that mostly works. For anything containing zero bytes it cuts the data short. I'll allocate a real int with Marshal.AllocHGlobal, zero it, let IStream.Read fill it, and read it back with Marshal.ReadInt32. I keep the buffer clearing so the zero-byte fallback still covers streams that never report a count. The FreeHGlobal should probably sit in a finally so the memory is released if Read throws.

Separately, the MemoryStream built from doc.Save is left at its end position, so callers read nothing. Resetting Position to 0 fixes that. Callers that target a DOM then load the output bytes back into it.

Tests should cover three things: a binary stream with embedded zeros reads at full length, a DOM-backed stream reads from its start, and a stream that never reports a count still falls back correctly.